Two enums carry duplicate member names for the same meaning. StartsWithMode has both Ignore and IgnoreCase, which both ignore case, and DatabaseVendor has Mssql aliased to MsSql. Callers mix the spellings, which is confusing. Each concept should have exactly one name, and all callers and tests should use it.

Today StartsWithMode defines Ignore and IgnoreCase, and a doc comment admits both ignore case and that callers use them alike. DatabaseVendor declares Mssql = MsSql, so the two names compare equal, and code like conn.Vendor != DatabaseVendor.Mssql works the same as the canonical name. These aliases let two spellings spread through the code. I want one name each, so I am removing Ignore and the Mssql alias rather than marking them obsolete. The duplicates add nothing, and keeping them would let new code go on using them.

With the members gone, every reference has to move over. That means the SELECT detection on where.Clause, the third-party-db check in the query builder, and the SCOPE_IDENTITY append in the insert path. The test calling Zeichen.StartsWith("select *", "SELECT", …) should pass IgnoreCase and still return true for a lowercase input. The rest of the project probably has more uses of Ignore or Mssql that still need a search, because any leftover will fail to compile.